Every stored-procedure wrapper ends its `Finalise` calls with the same literal `False`, on success and in both catch blocks. The argument adds clutter and never varies at these call sites. Callers should stop passing it, and results should stay exactly as they are now.

Right now each wrapper, including this security-refresh one, calls `Finalise` three times: after `ExecuteNonQuery` succeeds, in the `SqlClient.SqlException` catch, and in the general `Exception` catch. The name and start ticks come first, then a `Nothing`, then the exception slots, then a hard-coded `False`. The same pattern repeats across the other wrappers I'm touching: the SMS recipient list, the `DBUser_*` silos and the API classes. No call site I'm changing ever passes anything else for that last argument.

I'll drop the trailing argument at every call site rather than keep passing a constant. Because the arguments are positional, the remaining ones keep their order and meaning. `Finalise` itself has to agree with this. Either the parameter goes away, or it becomes optional with a default of `False`. Before I remove it outright, I still need to check whether any caller anywhere passes `True`. A test should cover all three paths (success, SQL exception, other exception) and confirm the result is the same as with the explicit `False`. It should also confirm that `Information` is still set in `Finally`.